Callers of the notification reference-type enumeration use other names for some existing members: Username for User, TransactionId for Transaction, and Lender, LenderString and LenderAddress for Symbol. Today those names do not resolve. This breaks code that uses them and any parsing of those names. Each of these names should work and behave exactly like the member it refers to.

The enumeration has User, Symbol and Transaction members, and Transaction is last with no trailing comma. None of the other names callers use exist. Renaming the real members would break existing callers. Mapping strings in each caller would repeat the same fix in many places. So I add aliases to the enum that share the underlying values (Username = User, and so on). The same approach is applied to the notification type, status, notification reason and processing-type enums. Each alias in the reference-type enum carries EnumValueString and EnumDisplayString attributes naming the canonical member, so any attribute-based lookup resolves it to the same stored string.

Because aliases share values, Enum.ToString or Enum.GetName on a shared value may return any of the names. Code that depends on those calls, or that enumerates Enum.GetValues or Enum.GetNames (duplicates, dropdowns), still needs a look. Tests should check that each alias equals its target value and that the attribute lookups return "User", "Symbol" and "Transaction".